The caret-skipping logic around the decimal separator in the numeric text box wraps each character-to-string conversion in a null-coalescing fallback to an empty string. That fallback can never apply, and it clutters the comparison. The check should read plainly, with the caret behaviour left exactly as it is.

In the key handler, when the caret is past the start, the character just before it is converted with ToString and compared with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. If they match, the caret moves back one place and the event is marked handled. The mirror case checks the character at the caret, as long as the caret is before the end of the text, and moves the caret forward. Both comparisons guard the ToString result with ?? "". Char.ToString always returns a one-character string and never null, so the fallback is dead code. It is probably a leftover from a mechanical translation, and newer analyzers likely flag it.

I'll simply drop the coalescing and keep everything else, including the bounds checks that make the indexing safe. Switching to a char comparison would change behaviour for cultures with multi-character separators, so I won't do that. A test should confirm that the caret still jumps over the separator in both directions and that nothing happens at the text boundaries.